Scene 2, the cola-making step, is not built in the test setup yet. Loading it only logs "scene 2 is not built yet", so no test can play past the bottle/can choice or reach scene 3. The scene needs to be set up with everything its script uses: valve, fire, tanks, ingredients, handle, filling machine, conveyor, bottles or cans, sounds, effects and the Next button. Then a full play-through works for both items. Also, an item dropped away from its place should go back to exactly where it was picked up.

Right now the scene switch handles scene 1 by calling Selection(), and anything it doesn't know falls to the default branch, which only logs that the scene is not built yet. The selection scene's buttons already load scene 2, so a test that picks bottles or cans stops there. To play on, I need a builder for scene 2 and a matching case in the switch, built the same way the earlier scenes are: Make, Sprite, Particles and NextButton, with the objects named the way the test script refers to them (WaterValve, Sugar, Caramel, Flavour, Handle, BottlePlace, Next).

ColaMakingScene reads many public fields. These include waterValv, arrayOfCandleFire, the small and large tank water, setOfItemIngredients, handle, colaTextureInLargeTank, ArrayOfBottles and ArrayOfCans, fillingMachine, ConveyBelt, three audio clips, the reward particles, nextButton and indicator. Each has to be assigned, or the script will fail on first use. It probably also looks up children by name. So every ingredient gets a "Text" child with an Animator and a "PouringPS" particle child. The large tank gets a "WaterPS" child. The filling machine gets a base, handle and pipe chain ending in its own "WaterPS". Each bottle gets a "BottleLiquid" sprite. I'll check the script's Find calls against these names.

Starting state matters, because the script grows things from nothing. The large-tank water starts with a y scale of 0. The cola texture starts fully transparent. Each ingredient set starts inactive, one per item, so the script can turn on the one that fits the choice. The indicator starts hidden. The bottle liquid starts with a y scale of 0.1. The script probably sets the liquid's size as it fills, and a test can read that back.

I'm placing the bottles and cans under their own parent, off to the right at x 13, the way the script seems to expect to slide them in. Putting them at the root would be simpler, but the parent's offset is exactly what exposes a real bug. When an item is released away from BottlePlace, the script restores previousPosition, a world position, into localPosition. Its own comment admits this only works while the parent has no offset. Rather than hiding the bug by dropping the parent, I'll fix the script to restore transform.position, as LastScene does. Then the scene behaves the same whatever the hierarchy.

Other details follow the script's needs. BottlePlace needs a BoxCollider2D sized so the drag target registers. The filling machine needs an Animator, so its per-item animation can be logged. The Next button is created hidden, so the script can show it at the end. Camera(-5f) sets the view, as the other builders do with their own values.

Tests should run the whole scene for each item through a helper that plays up to a given scene. For bottles, they should pin down that the water sound loops once, that the three pouring effects play, that the bottle animation runs twice, and that Next is shown once. Scene 3 should load exactly once, and every bottle's liquid should grow past 4. For cans, the can animation and filling sound should each happen twice, with no bottle animation. A negative case should show that tapping the handle before the ingredients are poured doesn't flip it. A drag to an empty spot should leave the can back at 11.13, 0.97, which covers the position fix.